In the work list form, clicking the edit toolbar button with no row selected in the list crashes with an exception. Editing should simply do nothing when nothing is selected, the same way the keyboard shortcut already behaves.

EntryWorkFormtoolStripButton3Click checks edit access and then builds an EntryWorkForm from listView1.SelectedItems[0].Tag without checking that anything is selected. The key handler already guards its delete and edit shortcuts behind a SelectedItems.Count > 0 check, and its comment says that is because the edit handler reads SelectedItems[0] without checking. That protects only the shortcut path. Clicking the toolbar button with an empty selection still indexes an empty collection and throws.

I'll return early from the handler when SelectedItems.Count is 0, before the access check, so the user isn't asked about permissions for an action that can't happen. Putting the guard in the handler covers every caller, not only the keyboard. I'll keep the guard in the key handler, since it also covers delete. I'll shorten its comment so it no longer claims the edit handler skips the check. A test should click edit with no selection and expect no exception and no dialog. It should also confirm that editing a selected row still opens the form.